The scheme editor no longer compiles against the newer Avalonia version it is moving to. The object factory still measures text through the old formatted-text bounds API and takes substrate images through the old bitmap interface, both of which no longer exist there. Text objects, substrates and path geometries should be creatable exactly as before, with text sized to its rendered width and height.

In the object factory, the text-object overload that takes only a point measures the text through `GetFormattedText()` and sets `BottomRight` from `bounds.Bounds.Width` and `bounds.Bounds.Height`. The new `FormattedText` has no `Bounds` property and exposes `Width` and `Height` directly, so I read those instead. The measurement and the resulting rectangle should stay the same. `CreateSubstrate` takes an `IBitmap`, an interface the new framework drops, so the parameter becomes the concrete `Bitmap`. Callers that pass bitmaps probably need the same type change, and that still needs a look. The text object, the renderer's tooltip sizing, `PushTransform` and `DrawText` are being moved to the new API as part of the same migration.

`CreatePathGeometry` currently requires a `FillRule` on every call. I am giving the parameter a default of `FillRule.EvenOdd` so that code building geometries figure by figure can call it without repeating the rule. Explicit callers keep their behaviour. A test should create a text object from a point and check that `BottomRight` minus `TopLeft` equals the formatted text's `Width` and `Height`. It should also check that a geometry created without a fill rule gets `EvenOdd`.